The market code uses unclear local names. In the purchase path, the count of unlocked, non-initial robot pieces sent as the "PieceAmount" tag is called `totalapieces`, which looks like a typo. In `LoadData`, the split saved-item entries are held in `s1`. Rename them so readers can tell what each holds, with no change in behaviour.

Right now the purchase path counts robot pieces that are unlocked and not `initRobotPart` into `totalapieces`, then sends that count as the "PieceAmount" tag. The name is misleading in two ways: it suggests a total of all pieces when the filter keeps only the unlocked ones, and the stray "a" looks like a typo. `unlockedPieces` says exactly what the predicate counts. In `LoadData`, the PlayerPrefs "items" string is split on commas into `s1`. Each element is an "id.value" entry that is split again on '.', so `pairs` describes it better.

This is a local rename only. The predicate, the tag key, the separators and the parsing all stay the same, and nothing outside these methods uses these locals. The same kind of cleanup in the power-ups code is unrelated. There is nothing new to test beyond confirming the project compiles and the existing save/load and tag behaviour stays the same.